When two value items point at the same device object (same index and subindex, or the same request key for real values), changing the update rate of the second one throws, because both end up keyed identically in the auto-update list. Setting the rate should work for every item, and a test should cover this for both kinds.

In the updater for IO value items, moving an item between auto-update rates removes it from the old rate's dictionary and then calls Add with item.IndexSubIndexKey on the new one. A comment there even notes that Add throws when two items share an index and subindex. The real-value updater follows the same pattern keyed on item.Key, in both the rate-to-rate branch and the branch where the old rate had no auto-update list. So the first item to move to, say, E1Hz succeeds, and the second identical one fails. I'll switch those Add calls to indexer assignment, so the later item simply replaces the earlier entry. That matches how the lists are keyed: one polling entry per device object is enough. I'll also rewrite the comment to describe the replacement.

The test creates two IoValueItem16Bit items on 0x2011/1 and two RealValueItem16Bit items built from identical RequestData values, all using the same updaters. It sets each item to E1Hz in turn and asserts that UpdateRate reads back E1Hz. That pins down that no exception occurs and that the rate is stored on every item, not only the first.